The token-refresh methods on KeycloakAccessToken are misspelled as "Refesh", both the static overload and the instance one, and the client code calls them by that name. Fix the spelling so the API reads correctly and matches the "Refresh" wording the debug log messages already use.

In the client, RefreshSession calls the static KeycloakAccessToken.Refesh with the service URL, client id, realm, refresh token and logger. The login-check path calls the instance AccessToken.Refesh(logger) when IsLoggedIn is true and ParsedToken.ValidTo is at or before DateTime.UtcNow. Both method names are typos. The logger lines inside them already say "KeycloakAccessToken.Refresh", so the log output and the code disagree, which makes the code awkward to search.

I am renaming the methods themselves, not adding correctly spelled aliases next to the old names. Both methods are internal, so there are no outside callers to keep working. I also need to update the instance method's own call to the static overload. While I'm there, I'll drop the redundant trailing return in that void method. Nothing about behaviour changes. The build is the real check: I should search the project for any other "Refesh" call sites that still need renaming.